Switching between reports in the statistics window leaks resources. Each switch throws away the old buttons and the old condition panel, but those controls are never disposed, so window handles and memory pile up over a long session. Controls that are replaced should be released.

When a report's SecuObj row is found, the code rebuilds the button panel with PNLButton.Controls.Clear() and then adds new buttons from the Attribute4 pairs. Clear() only detaches the controls. It does not dispose them, so the handles of every discarded button stay alive. The condition panel has the same problem. PNLCondition.Controls.Clear() drops the current UCRPT, the code builds a new one from Attribute5, and the old control is never disposed. To fix the buttons, I dispose them one at a time with a loop that keeps disposing Controls[0] while the count is above zero. Disposing a control also removes it from its parent, so the loop ends. Disposing inside a foreach would change the collection while it is being walked.

For UCRPT I keep a reference to the old control before the clear. After the new one is added, I dispose the old one only if it is non-null and is not the same object as the new UCRPT. The branches on the first character of Attribute5 could probably reuse the same instance, and disposing it then would break the panel. A sibling form has the same button-clearing code and needs the same fix, and a condition dialog there should be disposed after ShowDialog. A test should switch reports many times and check that the handle count stays flat, and also pin that a reused UCRPT stays usable.